When a mailbox has two folders with the same name (for example an "Alpha" under one parent and another "Alpha" under "Archive"), the streaming PST export does not keep them apart. Messages downloaded live are filed under the IMAP folder's short name, so both folders probably end up merged into one PST folder, while messages exported later through the catch-up path use the names chosen for the export. The streaming export should file every message under the same folder name the rest of the export uses, so same-named folders stay distinct in the PST. A test should cover this.

Right now, when the streaming exporter queues a saved EML for the PST writer, it builds the SavedEmlEvent with FolderDisplayName taken straight from the download item, which is the IMAP folder's own name. The export options can carry FolderDisplayNames, a map from folder full path to the name the export should use. The UI fills it with the folder's name, or with the full path when two folders share a name. The catch-up path uses that map, but the live path ignores it. So with two "Alpha" folders, the live messages probably all go under one PST folder called "Alpha" and the folders collapse.

The fix goes where the event is built. I look up item.FolderFullPath in _exportOptions.FolderDisplayNames. If there is an entry and it is not blank, I use it trimmed. Otherwise I keep item.FolderDisplayName. This matches how the catch-up path treats the map. I do not want to rename folders inside the PST writer, because the names should come from one place, the export options, for both paths. The guards matter. FolderFullPath can be null, the map can be null when a caller does not set it, and an entry can be blank or whitespace. In each of those cases the old behaviour should stay.

The existing PST test only checks that some message lands in a folder whose name ends in "Alpha". That would pass even if the folders merged. I add a second folder, "Archive/Alpha", holding an "Alpha report" message. The other Alpha folder probably already has a message with that subject from earlier setup, which is worth checking. I then read the folder list with counts from the IMAP server and build FolderDisplayNames the way the UI does: full path when more than one folder shares the display name, otherwise the display name. The test then asserts that "Alpha report" messages come from exactly two distinct folders once readpst extracts the PST. The other checks still hold: total count against EmailsProcessed, 85 in "Bulk", something in INBOX, and the attachment message's sender. They confirm the renaming does not break the ordinary folders.

There is one more change in the test. The readpst call used "-j 1", on the idea that one job avoids the shared-offset problem. The forked job still runs in parallel, though, and can skip items at random. That would make a count-based assertion flaky. I switch to "-j 0" so there are no parallel jobs, and I update the comment to match.

I also need the IMAP wrapper namespace in the test to call GetFoldersWithCountsAsync.